In Level19 and the other level and mini-game scripts, the level-finished handlers MouseOverLevelFinished and PritisnutoDugmeLevelFinished take a parameter named "xxx", which says nothing about what it holds. It should have a meaningful name that matches across all these scripts, so the code is easier to read and maintain.

In Level19, MouseOverLevelFinished compares its GameObject argument with levelFinishedContinue by reference. On a match it swaps in the hover sprite from mustraLevelFinishedContinue[1] and returns true. PritisnutoDugmeLevelFinished returns 1 for that same match and 0 otherwise. The argument is the object that was hit under the pointer, but the name "xxx" hides that. I'll rename it to pogodjeniObjekat ("hit object"), which fits the Serbian naming already used here, such as rezultat. The same rename is needed in every level script that shares these handlers, so the signatures stay alike.

Only the parameter changes. The method names, types and return values stay the same. C# callers pass this argument by position, so they should keep compiling. A call that passes the argument by name would break, and I still need to check for that. No behaviour changes, so a test only needs to confirm two things: the Continue button still returns true and 1, and any other object, including null, still returns false and 0.